The ship info page clones its list item and part item templates by calling Instantiate through the game's data table manager, a class that has nothing to do with UI. Cloning should go through Unity's own object API so the page stops depending on the table manager.

When a row under tsTmp has no existing "Item" + i child, the page clones tempItem, or temp under GrpPart, with GameTableManager.Instantiate<GameObject>. It then names the clone, reparents it to the template's parent and copies the template's localScale. That call probably compiles only because GameTableManager inherits the static Instantiate from UnityEngine.Object. That ties UI code to a data class through an accident of inheritance. If GameTableManager ever stops deriving from a Unity object, this page breaks for no reason of its own.

I'll call GameObject.Instantiate<GameObject> at both sites. It resolves to the same Object.Instantiate, so behaviour should not change. I'm not adding a pooling helper, because the page's find-or-create pattern already reuses children. Other files may also call GameTableManager.Instantiate, so that still needs a look. A test should open a ship with more entries than existing children and check that new "Item" + i objects appear under the template's parent with the template's scale.